The plant design import/export drivers no longer line up with the Elredor data layer and the PlantDesignManagement types they are built against. In the technical class driver, the query conditions, row-state checks, attribute-type checks, analyze-message states and the `Log` type in the import log loop all use names that do not fit the current libraries, or that resolve ambiguously. The drivers need to build cleanly again and keep their meaning. That means querying by name sets, recognising newly created rows, reporting new objects, and leaving heavy columns out of query results. Sibling drivers need the same treatment.

The technical class driver builds name-set conditions on the TECHNICAL_CLASS column in several places. Two of them split the list into blocks of 1000 plus a remainder block. The single-condition branches use the whole list. The helper at the end uses an array that skips some leading rows. All of them currently use the operator `EqualsIgnoreCaseSet`. After an import, the driver walks `log.Rows` as `Log`, uses LogID as an index into `techClassNames`, and then checks each saved definition's row state against `ElredorDataRowState.New` before marking the instance Valid and setting its Tag. The analyze path reports a not-yet-existing class with `AnalyzeMessageState.Ok`. The view-pruning helper excludes columns typed `Array` or `LargeText`.

The root issue is that these names don't match what the current Elredor and PlantDesignManagement APIs expose. Probably the enum members were renamed. In the sibling drivers the same kind of fix appears: `Included` and similar operators become `ValueIn`, `New` row state becomes `Added`, `NewBO`, `Information` and `UnusedBO` become `New`, `Info` and `Warning`, and `JobDriver` needs an explicit cast. The bare `Log` also seems to collide with another type of that name, so the loop variable has to name `Weltador.Application.PlantDesignManagement.Log` in full.

I'll map each use onto the current name that keeps the intent. Set membership becomes `ValueIn`. The "freshly created by this import" state becomes `Added`, which matches the comment that new rows are marked Valid with the saved record as tag. The "new, to be imported" message becomes `AnalyzeMessageState.New`, which is what the group definition driver uses for the same text key `TEXT_AI_NEW_TOBEIMPORTED`. For column pruning I'll exclude `Array` and `Aggregate`, the pair the other drivers settle on. A `using` alias for `Log` would also resolve the ambiguity. Fully qualifying the type inside the loop is more local, though, and it matches the other files, so that's what I'll do. I won't restructure the chunking. The 1000-element blocking and the remainder arithmetic stay exactly as they are.

There are two behavioural questions I need to look at. First, `EqualsIgnoreCaseSet` clearly implied case-insensitive matching, and `ValueIn` probably doesn't. Technical class names that differ only in case between the import file and the database might stop matching. That would turn existing classes into "new" ones. I should check how `ValueIn` compares and whether names are normalised upstream. Second, replacing `LargeText` with `Aggregate` changes which columns the query drops. If a large-text column is no longer excluded, it comes back in results. That is probably harmless, but it is worth confirming the column types on the technical class view.

Beyond this file, the other drivers need the same consistent renaming. That includes the attribute driver's operator and its `Rejected`→`Unchanged` check, and the design part chars driver's casts. Files I haven't touched may still reference old enum names. A full build will find them, and I'll let it.

Tests should cover several things. A query with more than 1000 names should produce the expected number of chunked `ValueIn` conditions and return all matching rows, including the remainder block. After an import, rows in `Added` state should end up with `ImportState` Valid and the saved definition as Tag. Unknown classes should be reported with `AnalyzeMessageState.New`. Array and Aggregate columns should be excluded from the view. I'd also add a case-variant name to pin down whatever matching behaviour `ValueIn` actually has.